The file driver summary view never gets the loaded drivers collection, unlike the other summary views. After drivers load or reload it shows nothing or stale data, and it keeps the old reference when drivers are cleared. It should be fed and cleared the same way as the other summaries.

Today this file has three places that handle the shared drivers object. Two of them null out each summary's Drivers, PlugAndPlaySummary and ServiceDatabaseSettings among them; one probably runs on teardown and the other before a reload. The third assigns the fresh drivers to each summary after loading. FileDriverSummary appears in none of them, so it is never populated and never released. The fix is to add FileDriverSummary to all three places, using the same null-guarded blocks the neighbours use, placed right after PlugAndPlaySummary. I could refactor the summaries into a collection and loop over it, but that is a bigger change than needed, so I keep the pattern. The guards cover the case where the FileDriverSummary control is never created.

In another file, FileDriverSummary also has to receive drivers before RefreshAllNodes runs. A comment there says the refresh depends on every summary already holding the new reference. A test should check three things: after load, FileDriverSummary.Drivers is the same instance the other summaries hold; after the clear paths it is null; and nothing throws when FileDriverSummary is null.